The rental screen's function barcodes (F000000001, F000000002, F000000010 and the rest) do nothing when the application runs under Mono on an X display without a window manager. This is how the automated UI tests run, so scanning a function code there never switches between lending and returning and never closes the screen. I want those barcodes to work there too. I also want tests for the parts of the screen that have none yet: undo, changing the due date, the processing date, the history grid's extend and cancel cells, the reservation dialog, search by name, clearing, closing and the class dialog.

Today, when a borrower or book field receives a code from F000000001 to F000000010, the handler calls SendKeys.Send with the matching function key, and for some codes clears the form first. The comment there already says the key is meant to arrive after the handler returns, once the text has been emptied, so the Validated step stops on empty text instead of treating the code as a borrower or book number. The problem is the delivery. Under Mono, SendKeys only reaches the active window, and with no window manager on X no window is active, so the key is lost. The one-box input field has the same code path and the same fault.

I want to keep the ordering that comment depends on while dropping SendKeys. Calling frm_21_Rental_KeyDown directly from the validating handler would run the mode switch before the text is cleared and before the handler finishes, which breaks that ordering. Posting the call with BeginInvoke queues it on the form's message loop. It therefore runs after the current handler returns, just as a real keypress would, and it does not depend on which window has focus. I will wrap this in one small private helper that takes a Keys value and replace every SendKeys call in both the separate fields and the one-box field. That keeps the many Case branches uniform.

With that in place the function barcodes can be tested. The test should scan F000000002 and expect lbl_Proc to read "本をかえす". It should then scan F000000001 in the book field and expect "本をかりる". Finally it should scan F000000010 and expect the form to be disposed. The class dialog needs a similar test. Since keystrokes cannot be sent to it either, the test will feed "F000000002" plus a carriage return through frm_ClassRental_KeyPress by reflection. It then checks that the main screen has switched to returning and that a book on loan can be returned.

The history grid's extend and cancel cells only exist in one-box mode, per the comment I'll leave in the test, so the Open helper needs an optional flag that sets the Group_Code group box visible before Show. That test also has to widen the student and book number ranges in Ｔ＿基本情報 so that one-box scanning can tell a borrower number from a book number.

The other tests pin down behaviour I care about. Undoing a loan must delete the loan row and also restore the reservation that lending removed. Undoing a return must put the book back on loan. A chosen due date that falls on a holiday in Ｔ＿休館日マスタ must roll to the next open day, so day 10 becomes day 11. A processing date of yesterday must date the loan yesterday and give a due date of D(6). Extending a loan from the grid should move its due date to D(11). Cancelling another loan from the grid should drop that row and leave one row in the grid. F3 must open frm_Etc_Yoyaku and, after it closes, restore "本をかりる" and "としょかんだより". Searching for 佐藤 must fill in さとう　はなこ and lend to 1002. F7 and the clear timer must both empty the form, and F10 must close it.

There are two fragile spots. The clear-timer test sets 貸出返却画面クリア時間 to 200 and polls for up to two seconds with DoEvents, so it waits on the timer instead of sleeping. Dialogs are answered through the existing OnNext hook, which probably fires when the dialog is shown, so each callback must close the dialog or press OK itself. A small Press helper that clicks a button and pumps messages will keep these tests readable. A Due helper that reads 返却予定日 will keep the date checks readable too.